Projects saved with the SOAP formatter cannot be loaded under Mono. Its SoapFormatter does not read back enum values stored through ISerializable, so output operands fail to deserialize. Saved projects need to round-trip on Mono as well as on .NET, because users open the same project files on both.

Right now this output class's GetObjectData stores StandardsignalArt as an enum under "StdSignalArt". The deserialization constructor reads it back with GetValue and typeof(StandardSignalArt). Mono's SoapFormatter does not reconstruct an enum held in a SerializationInfo, so loading fails. Operand, Appmodus and the other enum fields across the project have the same problem. The fix is to write the enum as its underlying int and read it back with GetInt32 before casting to StandardSignalArt. I could instead keep GetValue and pass typeof(int), as the input class does. GetInt32 is more direct, and I use it here.

AusgangsbereichIndex and the base call stay as they are. The base Operand data is already switched the same way, so this class does not break there. Files already saved with the enum-typed value will probably not load through GetInt32 and need a look. A test should save an output with each StandardSignalArt value and reload it through SoapFormatter, checking that the value comes back identical.